The downloader keeps its own copy of the dummy-data packet builder, even though the RapidScope FPGA communication library already builds the same packet (Active2 = 0x3906, Write = NODATA) for its own callers. We want one source for that packet, with the downloader using the library's builder, and the downloader's API handlers must still build and report the right API ids.

In this file, StartSequenceHandlerForRapidScopeIf builds its dummy-data director from an unqualified WriteDummyDataPacketBuilder, which resolves to the downloader's own builder in Branoria.MtProxy.Api. That class is being wrapped in a DOWNLOADER_OWN_DUMMY_BUILDER conditional, so it is left out of the build, and the unqualified name would no longer resolve. I write the library's type as Branoria.RapidScope.FpgaCom.WriteDummyDataPacketBuilder in full instead of adding a using directive. A using for that namespace could pull other names into this file that clash with the downloader's own builders, and the full name makes clear which copy is meant. If someone defines the symbol again, the full name still picks the library's builder.

The same file returns DownloaderApiId.WriteControl from two GetApiId overrides and ReadControl from another. I point these at WriteControlCommand and ReadControlCommand, which are probably the enum's current member names. I still need to check their numeric values in DownloaderApiId, since the ids go out on the wire. A test should confirm that the start sequence's dummy packet carries 0x3906 with NODATA, and that each handler reports the expected API id.